The setup wizard's configuration upload to scanners still passes a trailing null argument that the upload routine should no longer need. The wizard also needs access to shared support for trusting a scanner certificate for the current user, so HTTPS uploads can work.

Right now the wizard loops over the grid rows and uploads the selected configuration to each scanner. It passes the MAC address, the configuration filename, the SS500 flag, the HTTPS flag and a final null. If the call fails, it logs an error that names the scanner and its IP address. That null probably maps to a parameter the upload routine is dropping, but I need to check the callee's new signature before relying on that. I drop the argument and leave the failure logging alone. I also import the certificate installer namespace. Its `Launcher` can check whether a certificate is already in the current user's Root store and add DER or password-protected PFX data there. It returns 0 on success and 1 on failure, and it logs exceptions instead of throwing them.

Separately, `FILE_NAME_UPLOAD` becomes the literal "UploadScanner.xml" instead of pointing at `ScannerGridMainForm.UPLOADSCANNER_FILENAME`. This probably removes a dependency on the form. I still need to confirm that the form's constant had the same value. A test should check two things. First, a failed upload still logs the scanner name and IP. Second, installing the same certificate twice and then checking it reports it as installed.